The translation check wrongly rejects translations that repeat a placeholder. A source string using "{0}" once fails against a translation that writes "{0} {0}", even though the indexes are the same. Repeating or reordering placeholders should pass. A missing index, or one that differs, should still fail.

Right now PlaceholderSet in TranslationGate collects every captured index from the Placeholder regex and sorts the indexes ordinally. Duplicates stay in the list. The arrays for the required text and the translation are then compared element by element, so "{0} {0}" against "{0}" gives arrays of different length and is reported as an invalid placeholder. Translators do sometimes need to repeat an argument, so this is a false failure. The fix is to collapse duplicates before the ordinal sort. The comparison then works on sorted sets, which keeps reordering allowed and makes repeats allowed as well.

The method's name already says "set". The other gate copy has the same method and a comment describing the old behaviour. That copy needs the same Distinct and an updated comment so the two stay consistent. Tests should pin several cases. "{0} {0}" against "{0}" passes. "{1} {0}" against "{0} {1}" passes. "{1}" against "{0}" fails. A dropped index, such as "{0}" against "{0} {1}", still fails.